The data readers and entity serializers carry casts that do nothing, such as `(uint)0` or `(UInt32)0` in null-check ternaries whose other branch is already a `uint` from `Convert.ToUInt32`, and `(int)temp.Length` where `Length` is already an `int`. This noise makes the real conversions harder to spot and draws redundant-cast warnings from code analysis. I want these no-op casts gone across the command and entity code, with compiled behaviour unchanged: null columns still read as zero, and serialized records keep the same bytes and sizes.

In this reader, each column is read with the pattern `val is System.DBNull ? (uint)0 : System.Convert.ToUInt32(val)` and assigned to a field of the entity, such as `MeasuredTorchVoltage`, `PassFail`, or one of the `DacCal*` fields. The cast on the zero does nothing. The other branch is a `uint`, and a constant int literal 0 converts implicitly to `uint`, so the conditional already has type `uint` without the cast. The same holds for every `(uint)0` here and for the `(UInt32)0` forms in the bank log and `InchesUsed` readers.

The aim is only to remove clutter. The effective types do not change, so the compiled assignments stay the same. DBNull still yields 0, and a non-null value still goes through `Convert.ToUInt32`, which throws on negative stored values as the comment notes. Nothing about the 64-byte record written after `entity.Serialize()` changes. I am not touching the comments either, since they describe behaviour that stays the same.

The main trap is knowing which casts are really redundant. The `(UInt16)0` casts next to `Convert.ToUInt16` must stay. Without one, the conditional would mix an int literal with a `ushort`, take type `int`, and fail to compile when assigned to a `UInt16` field. So in the bank log reader, the `UInt32` fields lose the cast and `BankID` and `Parts` keep it. In the `InchesUsed` reader, only the 32-bit field changes and `PoundsUsed` keeps its cast. A blanket find-and-replace would be wrong. In some other readers the cast is already absent on some lines, so this also makes the pattern consistent.

The same cleanup applies elsewhere. In the serializers, `(int)temp.Length` is an int-to-int cast, so `temp.Length <= N ? temp.Length : N` is equivalent. The truncation limits and offsets stay as they are. In the command identifier helper, `BitConverter.ToUInt32(...) & 0xFFFF` is already a `uint`, so the inner `(uint)` goes and the enum cast stays. I am choosing to remove the casts instead of changing them to literal suffixes like `0u`. The implicit constant conversion is idiomatic, and suffixes would just be a different kind of noise. Other readers or entities probably use the same pattern and still need a look.

Because this should be a pure no-op, a test should pin down that outputs stay identical. For a row with every column null, every uint field should come back 0. For a row with typical values, the serialized bytes should match what the current build produces. For the string serializers, inputs shorter than, equal to, and longer than each cap should copy `min(length, cap)` bytes with unchanged offsets. For the identifier helper, a first word of 0x00050003 should still yield id 3. A clean build with no new compiler errors around the retained `UInt16` casts would confirm that nothing was over-removed.